When a cash payment is lost together with the device handle and the register is restarted, the ticket is read back to decide whether the payment went through. If that read fails, the payment is sent again on the new handle, and the sale may be paid twice. Today we cannot tell the payment was taken, so we must not send it again. The job should stop as interrupted, with the journal still pointing at the job, so it can be resumed.

After a restart, the recovery path stores the new handle in run.Handle and run.Progress.Handle and saves the progress to the journal. It then checks Refresh(run) together with the payment count and total in a single condition. When Refresh fails, that condition is false, so the code drops into the branch that sends the payment again. But an unreadable ticket tells us nothing about whether the register already took the payment. I split the check. A failed Refresh returns Step.Interrupted. Only a successful read that shows no new payment leads to a resend. Interrupting, rather than guessing either way, leaves the journal entry in place for a later resume.

To test this, ScriptedDevice has to be able to script GetTicket the same way it scripts ItemSale and Payment, returning a null ticket on a nonzero code. The test injects a GetTicket timeout once the cash status appears. It asserts three things: the outcome is Interrupted, exactly one payment reached the device, and the journal still holds job n1.